The market coin table loader throws when the bundled data has an empty line, including a trailing blank line at the end of the file. Blank lines should be ignored so that ordinary formatting of the data file doesn't break loading of the market coin list.

GetMarketCoinlistDatas splits each line of the bundled table on tabs and spaces and strips blanks with DeleteStringBlank.DeleteBlank. It then builds a MarketCoinData directly from _da[0] through _da[3], parsing the last two as ints. An empty line, such as the common trailing newline, leaves an empty array, and indexing it throws. The doc comment even says an empty trailing line throws, which is really a trap rather than a contract.

The narrowest fix is to skip a line when the cleaned array has zero fields, right after DeleteBlank. I'll leave the fewer-than-four-fields case throwing, because a partial line is probably a genuine data error worth surfacing. Lines made of only whitespace also reduce to zero fields, so they get skipped too. The doc comment needs updating, and TailService gets the same zero-field skip. A test should cover a table with blank lines in the middle and at the end loading cleanly, and a three-field line still throwing.